The gift slot and gifts tab code stores the results of TweenColor.Begin calls in local variables that are never read. The compiler warns about unused variables, and the noise hides real warnings. The warnings should go away and the tinting behavior should stay exactly the same.

In GiftSlot.Lock, both branches call TweenColor.Begin on click_sender.colliding_sprite and click_sender.label_go. They tint them gray when locked and white when unlocked. Each result goes into a local, tc or tc2, that is never used afterward. Gifts has the same pattern in its two tab-switching blocks: it declares tc and tc2 and then reassigns them for the second ClickSender. The calls are only there to start the tween. Dropping the assignments and calling TweenColor.Begin as a plain statement is the smallest fix. I could name a discard or suppress the warning instead, but that keeps clutter in place for no benefit.

Behavior doesn't change. The arguments stay the same, including the 0.01f duration and the colors, and so does the call order. is_locked and the spriteName assignments are untouched. I'll fix both files together so the warning disappears everywhere. A quick check should confirm that locking still grays the sprite and label, and that switching tabs still swaps the gray and white tints as before.